Nothing checks that a network service created from Lua through the network manager is actually driven by the frame loop. A script that creates a named service and connects should see its connect callback fire, have outgoing packets reach the server, and get incoming packets back. Creating the same name again should return the same service, and removing it should close the connection. Without a test for this whole path, a regression in how services are registered or ticked would go unnoticed.

Scripts reach networking through LuaHelper.GetNetworkManager(), calling CreateNetServicesInstance, HasNetServicesInstance and RemoveNetServicesInstance by name. The service then does its socket work only when the manager ticks it. The existing tests cover other Lua bindings but not this one. Whether a Lua-created service is really added to the pumped set, and really dropped on removal, probably depends on registration code that a test should exercise from the Lua side, not by building the service in C#.

I'll add one end-to-end test in the same style as its neighbours. It resets TestWorld, installs fresh Managers, and opens a TcpListener on loopback with port 0 so it never clashes with another test. The Lua chunk creates the service named 'Net', connects to the port, and returns whether the name is registered and whether a second create gives back the same instance. From C# I fetch the service with GetNetServicesInstance, attach OnConnect and OnLuaReceivePacket, accept the peer, and use TestWorld.TickUntil to wait for each event rather than sleeping. A receive timeout on the peer keeps a broken pump from hanging the run.

The test needs to pin down a few things. Calling SendEmptyPacket(9) from Lua must put 10 bytes on the wire, and the first six must be 0,0,0,6,0,9. I assert only that prefix, since the meaning of the remaining bytes is not something this test means to fix. An inbound frame written by the peer must arrive as one packet with msgID 42. Close must report the name as gone, and a read on the peer must then return 0, which shows the socket was shut down and not just forgotten. At the end I stop the listener and dispose the Lua state.